When the frog starts, the Interaction IK mode is selected, but its IK weights are never applied, so the rig runs with whatever weights it had until the mode changes later. Separately, blending IK out runs backwards: the body parts start at zero weight and end at their starting weight instead of fading to zero. Both should behave as intended so IK looks right from the first frame and fades out cleanly.

At startup the code calls IkModesSettings.SetCurrentIkMode(Interaction) and then SetIkModeTo(Interaction). As the existing comment says, SetIkModeTo sees the mode already set, treats it as no change and returns before applying weights. Calling SetIkModeTo without setting the mode first would also be possible, but it probably carries transition logic I don't want at init, and the mode may already default to Interaction anyway. So I keep setting the mode in the settings and call UpdateIkSettings directly, which applies the current mode's weights without the change check. I'll update the comment to match, and still need to confirm that UpdateIkSettings has no side effects that assume a prior mode.

In the BlendOut branch, Helpers.FXLinear maps Time.time across [ikBlendStart, ikBlendEnd] onto 1..0, and that value feeds Mathf.Lerp(IkWeightBlendFrom…, 0, t). With t starting at 1 the weight starts at 0 and rises to the blend-from value, which is the opposite of a blend-out. Swapping the output range to 0..1 makes each weight begin at its blend-from value and reach 0 at ikBlendEnd, with the halfway point still giving 0.5. A test should check that the Interaction weights are applied after init, and that blend-out weights equal the blend-from values at ikBlendStart and zero at ikBlendEnd.